The test for passing an effect's runtime speed on to its detached, linked object reads a field of a sample effect script to see the rate. It should check that the linked object receives the rate, independent of how that sample script stores it or whether it stays around.

Today the test puts an EffectScriptSample on the link object and ties it to the effect with NcDetachObject.Create. It calls NsEffectManager.AdjustSpeedRuntime(effect, 0.5f) and asserts on the sample's m_fEffectSpeedRate. That couples a helper test to the internals of a sample script that is not the subject here. If that script changes how it keeps the rate, or is dropped, the test breaks or turns meaningless even though speed propagation still works. I still need to check what else in the project uses EffectScriptSample.

The contract that matters is that the linked NcEffectBehaviour has OnUpdateEffectSpeed called with the rate. So I'll declare a small probe component next to the tests. It derives from NcEffectBehaviour, overrides OnUpdateEffectSpeed, and stores fSpeedRate in a public field. The default must differ from 0.5 (I'll use 1) so a missed call fails the assert instead of passing by chance. The test should pin down that the probe reads exactly 0.5 after the adjustment. The SetActiveRecursively checks that follow stay as they are.